Tidy up small redundancies in the panel and panda scripts. MainPanle has an unused local `tempLevel`, a no-op `.gameObject` on a GameObject, and a needlessly verbose `RandomReran`. ManyPanda's drag-recycle tip recomputes the reward and looks up its own component. Behaviour should stay identical, just clearer and warning-free.

In MainPanle, `GameObject.Find("PlayFunsPanle")` already returns a GameObject, so calling `.gameObject` on it only returns the same object. In the handler with the `case "Bear"` branch, `tempLevel` is read from PlayerPrefs and never used, which probably produces a compiler warning. `RandomReran` declares a local and assigns it only to return it. I'm making each of these direct. The inclusive `max + 1` upper bound on `UnityEngine.Random.Range` and its comment stay exactly as they are, because that is the behaviour callers rely on.

ManyPanda's `DragRecycling` fetches its own `ManyPanda` component just to read `Level`, which it already inherits. It also computes the `RebackEnergy/2` expression twice, once for `reback` and again inside the tip, and a stray double semicolon follows. I'll use `Level` directly and reuse `reback` in the tip, so the message and the value come from one calculation. A quick check should confirm that the tip text and the `ShowReBack` payload are unchanged for a given level.